When a workflow is in design mode, the canvas is blank behind the child windows. Designers can turn on snapping to a grid and set its spacing, but they cannot see the grid, so placing and lining up windows is guesswork. The canvas should show light grid lines at the chosen spacing while the grid is enabled, and nothing when it is off.

The canvas background has to follow two settings together: whether the grid is shown and its spacing. That makes it a multi-binding. I am writing an IMultiValueConverter next to the other converters in this file. values[0] is the show flag and values[1] is the spacing. The converter returns null, meaning no background, when the flag is not a true bool, or the spacing is not a double, or the spacing is zero or less. This also covers unset or odd binding values during load, and it avoids making a degenerate tile. Otherwise it builds one light gray 1-pixel line along the top and one along the left of a square tile whose side is the spacing. It returns these as a DrawingBrush set to TileMode.Tile, with Viewport and Viewbox both in absolute units so the tile repeats at exactly that spacing. ConvertBack throws NotSupportedException.

The XAML for the workflow canvas still needs to bind its Background through this converter. I also need to check where the show and spacing values live. A test should check the null cases and the brush's viewport size.